In the DPO power application, the plot button on a measurement's results panel does nothing when that plot has not already been added. Clicking it should add the plot the same way the Plots tab does, or bring it to the front if it is already added.

Right now ShowPlot asks the measurement for GetPlotInfo(plotDispName). It raises PlotStateChanged with a SHOW_PLOT event only when that returns something. A Show Plot event for a plot that was never added shows nothing, so the button is dead until the user goes through the Plots tab first. I could keep raising the event and add a fallback when plotInfo is null. Routing through plotManager.AddPlot is simpler and matches what the Plots tab does. AddPlot probably brings the plot to front if it already exists, but I still need to check that.

AddPlot needs a PlotType. I take it from the measurement's SuportedPlotTypes entry whose DisplayName matches. If there is none, I fall back to plotInfo's PlotType, and if that is missing too, default(PlotType). A null measurement still does nothing. A test should click the button for a plot that was never added and check that it appears. A second click should bring it to front without adding a duplicate.